The service-layer wrappers pass the business object's Create and Archive results straight back as their own ValidationResult type. That no longer compiles once the two enums are separate types. The wrappers should return the matching service-layer value, so callers keep seeing the same outcome names as before.

Right now Create and Archive on this wrapper just return Target.Create(out validationMessages) and Target.Archive(out validationMessages). That only works while the business-layer result is directly usable as the service-layer ValidationResult. The two enums are now distinct, so the direct return breaks. Sibling wrappers have the same problem with their Update methods, with the StockRequisitionType property, and with the Filter passed into a constructor. A plain numeric cast would compile, but it silently depends on both enums declaring their members in the same order with the same values. Mapping by member name through a shared helper, EnumMap.ByName, in VelneNix.Enterprise.ServiceLayer.Base, is more robust, and one helper used across every wrapper keeps the fix uniform.

The edge case is a business result name that has no counterpart in the service enum. I still need to look at how the helper handles that, probably by throwing rather than returning a bogus value. The out validationMessages list passes through unchanged. A test should pin down that every business ValidationResult member maps to the same-named service member for both Create and Archive.